The spawn demo in Program.Spawn is hard to follow. Its loop runs one extra pass and guards two calls with "step < 4" so that the last pool print happens without spawning or advancing the scene. The output should stay the same, but the loop should read plainly.

Right now Spawn loops for step from 0 through 4. On the first four passes it calls exit.Spawn, prints the pool at step times 0.5 seconds, and runs Scenes.Run(30). On the fifth pass the two guards skip the spawn and the run, so only the "2.0 s" print happens. This is a loop written to dodge its own last iteration, and a reader has to trace it to see that. I'll make the loop run exactly four times with no guards and move the final print after it as a literal "2.0 s".

The order of prints, spawns and runs has to match the old sequence exactly. That means four spawns at 0, 0.5, 1 and 1.5 s, so the fourth still reuses the oldest ball as the comment says. Then comes a print at 2.0 s, then RemoveAll and its print. The label keeps the "0.0" format, so "2.0 s" matches what step 4 used to produce. A test should check that the printed output is the same as before, line for line.